The WPF client cannot build on its own. Its source files still import namespaces from server-side business, security, configuration and Google Maps assemblies, and from document libraries such as ClosedXML, that the client project no longer references. The client should compile against only the assemblies it actually ships with, so it can be built and maintained independently.

This file's using block still pulls in Pelvotra.M1.Business.Logic, Business.Criteria, Core.Enums, Core.Helpers and Configuration.Core. It also imports the security cryptography, business components, domain objects and ClientTier namespaces, including the WinForms demo service reference. On top of that come the Naboo Google Maps and writer namespaces, Microsoft.Expression.Interactivity.Core and ClosedXML.Excel. The client is being cut loose from those assemblies. The enums and constants its windows rely on, such as the asset, device and SMS-status values and the msgType report kinds, are probably being provided inside the Pelvotra.M1.Win.Client namespace itself, and shared state is probably held in a client-side StaticFields class. So these imports either fail to resolve or become dead weight. I am keeping Pelvotra.M1.Core, Pelvotra.M1.Security, GMap.NET, the TMReportService proxy, NPOI, Newtonsoft.Json and System.Timers.

I am not re-adding project references just to satisfy the old imports, because that would reintroduce the server coupling this work is meant to remove. The risk is that some type in this file silently resolved through a dropped namespace. I still need to check how each such name binds now: it should go to the client-local definitions, with no ambiguity against Pelvotra.M1.Core. The other client files get the same cleanup. The real check is a clean build of the client project with the old references removed, followed by a smoke run of the screens that use report types, NPOI export and the map.